The door tests on Level_10 act on the level through taps on screen positions: the simple door, the remote door, the optical door, the electrical box and the tool spots. Those taps only land where they should if the view shows the middle of the level. Nothing in these tests pins the view down after the heist starts, so they probably miss their targets whenever the starting view lies elsewhere. Each door test should first bring the middle of the level into view, so its taps hit the intended objects and the door assertions hold again.

Each door test starts the level with LevelTests.Heist, passing "Level_10", the team indices and sometimes tools. It then goes straight to taps such as "tap DoorSimple/Door_Simple", "tap DoorRemote/Door_Remote" and "tap ElectricalBox/Box", or to Use(...) calls with position strings like "2.9", "1" or "3.2", "0.8". These interactions go through the screen, so they depend on what the camera shows at that moment. Nothing in the tests sets the view, which means they rely on whatever framing the heist happens to start with. That framing is probably no longer the middle of the level, which would be why the taps miss the doors and the box.

I could retune every tap and coordinate to the new starting view. That would be brittle, and it would hide the fact that the tests depend on the camera. I could also make Heist recenter the view itself, but other tests want different views: the new guard test calls LookLeft, and the floor tests call LookRight to slide beyond the first view. Forcing a view inside Heist would fight those tests. So I'll add an explicit LevelTests.LookAtTheMiddle() right after Heist in each door test that taps the world. The dependency on the view is then visible at the top of the test, the same way the controller, climbing, opponent and floor tests handle it.

The tests I'm touching are the J19 ones for the simple, remote and optical doors, plus AClosedDoorStopsAWalkingCharacterAndAnOpenOneLetsItThrough and AUsedUpToolNoLongerOffersItsAction. The other tests in this file still need a look to see whether they tap the world and need the same call. I also need to check that the view has settled once LookAtTheMiddle returns, before the first tap. Otherwise the tap lands on a view that is still moving.

The existing assertions should stay as they are. Counter(0) should still read "1" before the hook is used, the door states should still hold, and the alarm should still start after the dynamite. If they all pass unchanged with only the view call added, that shows the failures came from the framing and not from the doors' behaviour.